The class that pulls a single named optional content group out of a page has names that hide what it does. The class, its properties and its fields read like unrelated UI or options code. Anyone changing the OCG extraction path in the core page code or the content code has to guess at meaning. Rename everything so the purpose is obvious. Behaviour must stay exactly the same.

Today the extractor is called `DomainOptions`. It exposes the group name as `AttachOutline`, the output content as `EnableSymbol` and the resource dictionary as `ToggleDockingPane`. Its private fields are `firstLock`, `nodeAvailable`, `currentData` and the like, and where those names came from is unclear. None of them says what the thing holds. The parser writes the filtered operators into a `PdfBlockStream`. It gathers the resources it touches into per-category dictionaries (XObject, Font, ColorSpace, ExtGState, Shading, Pattern, Properties), and a single resources dictionary holds those by reference. I'm renaming the type to `OptionalContentExtractor`, the properties to `GroupName`, `Content` and `Resources`, and the fields to match their categories: `depth`, `inText`, `saveContext`, `xObjects`, `fonts` and so on. The constructor parameter becomes `initialGraphicsState`.

I'm keeping this a pure rename. Changing structure or visibility at the same time would make the review harder, and the class is internal, so callers are limited. I found two: the core page method and the content-side loader. Both build a page dictionary from `Content` and `Resources` when `Content.Length > 0`. Both need updating in the same step so the build stays green. Other references, such as tests, still need a search. Existing tests of OCG extraction should pass unchanged: same compressed stream, same resources, and null when the group is unused.